The ticket-added automation handler still uses the old enum names: the Internal origin, and a single Added trigger value passed to the trigger filter. Those names are being replaced across the helpdesk, with Automation origins and an AfterCreation trigger, and the trigger filter now takes a set of triggers. This handler must follow so it builds. It must also keep skipping automation-caused changes, so automations do not start themselves again without end.

Today Handle(TicketAdded) returns early when the origin type is OriginType.Internal. That is how an automation's own edits are kept from starting another round of automations. It then loads the active automations whose trigger is AutomationTrigger.Added. The origin and trigger enums are being renamed across the handlers: origins of automation runs become OriginType.Automation, and the creation trigger becomes AutomationTrigger.AfterCreation. AutomationTriggerFilter now takes an array of triggers, not a single value. So I swap the guard to OriginType.Automation and pass a one-element array holding AfterCreation.

I keep the comments in step. They should say Automation origin, both in the early-return note and in the note where SetOriginContext(automationRun.Id) attributes the actions' changes to the run. I leave the rest alone: the ToList snapshot, the missing-ticket check and the per-run loop. The updated-ticket handler gets the matching rename with AfterUpdate and its wider skip list. A test should pin down two things. A TicketAdded with an Automation origin runs no automations. A user-caused TicketAdded picks only active automations with the AfterCreation trigger.